When a record holds an era-format date that does not exist, such as 31 April or a month of 13, the checker does not report it. It fails on that field instead of writing a FIELD_TYPE_DIFFERENT result and moving on. A pharmacy claim for a 30-day treatment month that gives an abolished drug also fails, so the abolished drug is never reported. The checker should report these cases as ordinary findings: the missing day, the invalid month, and the abolished drug. Users can then fix the claim rather than lose the whole check.

The day-level date check takes the day from GYYMMDD % 100 and first converts the whole value with ShinryobiToDateTime. Only after that does it compare the day against DateTime.DaysInMonth. That order is the bug. When the day or month does not exist, the conversion itself throws, and the catch block in ShinryobiToDateTime rethrows the exception. So the "存在しない日付" comparison is never reached for the very input it exists to catch. The year-month check has the same problem. It converts the first and the last day of the month to allow for a month split by an era change, and a month of 13 throws there before any message can be written.

I will not change ShinryobiToDateTime itself, because other callers probably depend on it throwing. Instead I will add a small private TryShinryobiToDateTime that wraps the existing call and returns false on failure. In the day check, if the full date will not convert, I try the first of the same month. If that converts and the day is above DaysInMonth or below 1, I report "yyyy/MMには{day}日は存在しません。". In every failure case I then pass GYYMMDD / 100 to CheckGYYMM and return, so a bad month or era inside a full date is still reported at the month level. In CheckGYYMM, when either conversion fails, I report "{month}は不正な月です。" if the month is outside 1 to 12. Otherwise I report that the GYYMM value does not exist, which covers an impossible era or year, and then return before the JapaneseCalendar logic runs.

The abolished-drug check has a related fault. It builds the end of the treatment month as ShinryoTsuki * 100 + 31. That throws for any month with fewer than 31 days, so a June claim fails instead of being compared against the abolition date. Converting day 1 and then adding one month minus one day gives the true last day for every month. The existing YYYYMMDD integer comparison can stay as it is.

The edge cases to cover are day 0, day 31 in a 30-day month, and month 13 in both a full date and a year-month field. An era value that will not convert even on the first of the month should fall through to the month check rather than fire the day message.

The tests should rewrite an existing medical-claim file into the era layout by billing it in May 2020. They should put 5020431 into 入院年月日 and 50213 into 記録条件仕様年月情報, and assert the exact RE messages for columns 9 and 20. A pharmacy test should give a drug abolished in March 2024 on the June claim and assert IY_DENCD_HAISHI. Since that fixture already changes the file, it should also pin down two more findings: the KI basic fee counted in the HO total, and the CZ 薬剤料 mismatch when 15 times the unit fee of 7 does not equal 98.